The master-pages version of the reservation page repeatedly calls `.ToString()` on `SelectedValue` from the performance drop-down and the zone radio list. That value is already a string, so each call is noise. It makes the code-behind harder to read and suggests a type conversion that never happens. The page should read cleanly and match the sibling reservation pages, which need the same tidy-up. Nothing the user sees should change: the price labels, the date lookup and the "view detail" redirect must behave exactly as they do now.

At present, four places in this page read a value from `ddlPerformance` or `rblZones` and call `.ToString()` on it:
- the `RowFilter` on the performance `DataView`, which is used to pick `BasePrice`;
- the `RowFilter` on the zone `DataView`, which is used to pick `ZonePrice`;
- the `PerformanceId` select parameter for `SqlDataSource_Dates`;
- the query-string value built in `btnViewDetail_Click`.

`ListControl.SelectedValue` is typed as `string`, and `ToString()` on a string returns the same instance. The calls do nothing except suggest that some conversion is happening.

I'm dropping the calls and leaving the expressions exactly as they are otherwise. String concatenation already accepts the value directly, and `SelectParameters.Add` has a name/value overload that takes a string, so it still compiles to the same call. I'm deliberately not restructuring the filters or the data access while I'm here. This is a readability pass, and any change to how the filter or parameter is built should be reviewed as its own change. Edge cases don't shift. `SelectedValue` yields an empty string rather than null when nothing is selected, so removing `ToString()` introduces no new null path. The early return when `SelectedIndex == 0` stays where it is.

The other reservation pages in the project probably repeat the same pattern, so I'll tidy them the same way for consistency. A quick check should confirm that behaviour holds:
- selecting a performance still fills `lblBasePrice`;
- choosing a zone still fills `lblZonePrice`;
- the dates list still loads for the chosen performance;
- "view detail" still redirects to `Events.aspx` with the same `qsPerformId`.